The daily bonus screen can pay today's reward more than once. Pressing today's claim button a second time, or coming back to the bonus screen after claiming, grants the coins again. Each day's bonus should be paid exactly once and stay saved.

In UIBonus the claim path saves common data, sets the notification and sends the Flurry event. It never clears bonusDay, so probably a second click on claimButton0 still matches today's day and pays again. The clean fix is to set bonusDay to -1 once the claim has gone through. That way any later click, in this visit or the next, finds no claimable day. I prefer this to adding a separate "already claimed" flag, because bonusDay already decides which button pays. I still need to check that reopening the screen does not reload a valid day from internalGetBonusDayCount before the next real day.

The test should click claimButton1, then claimButton0 twice, leave the screen and reopen it. It should check that claimCheck0 still shows as claimed and that the saved coins under cNN are exactly 500, not 1000. That is stronger than reading the coin label from the main menu.